In the Draft and Undercut Analysis tools, the results grid counts the faces of each class, but nothing checks that the faces on the model get drawn in the colour the grid shows for that class. The grid's colour swatch and the colour used to paint the faces could drift apart, or the swatch could be left blank, without anyone noticing. The wanted outcome is that the first class's swatch is never blank and matches the colour its faces are painted.

Right now AnalysisColoursTheFacesByClass opens the model and runs draft or undercut analysis along a face's normal. It then checks only the counts in the grid: "(1)" for the first two rows, plus "(4)" for the third row in the undercut case. The colour column in the third cell of each row is never looked at. So the test says nothing about whether the swatch the user sees agrees with how the faces are drawn. I want to extend the same theory rather than write a new test, because both tools share the set-up, and for the colour they differ only in which panel field holds the first class's colour. For draft that is positiveFacesColor, and for undercut it is visibleFacesColor. I'll add that field name as a seventh InlineData argument.

The check reads the button back colour of row 0, cell 2, and asserts it isn't Color.Empty, since an empty colour would also make a comparison meaningless. It then compares R, G and B divided by 255, with an alpha of 1, against the float array stored in the panel's private field. I reach that field by reflection with NonPublic | Instance flags. I'm assuming the field is a float array in RGBA order with alpha 1. That needs a look against the panel code, and the grid may also need to set the swatch from that same field if it doesn't already.